GPS coordinate decoding only works when the machine's culture uses a comma as the decimal separator, as Hungarian does. Under a dot-separator culture such as en-US, converting the degree and minute bytes into a double throws instead of returning a value, so the node's packets cannot be read. Decoding should give the same number whatever the current culture is.

`FokPerc` formats `fokperc / 600000` with the "0.00000000" pattern in the current culture. It splits that text on ',' to take the fractional digits, glues them to `fok` with a comma, and parses the result with `double.Parse`, again in the current culture. Under a dot culture the formatted text has no comma, so `Split(',')[1]` is out of range and throws. I could swap the separator based on `NumberFormatInfo`, but pinning both the format and the parse to `CultureInfo.InvariantCulture` and using '.' throughout is simpler. It also makes the output independent of the culture, and I keep the same string-building approach. One behaviour stays as it is, and the doc comment should keep saying so: only the fractional digits of the quotient are kept, so a quotient of 1 or more loses its integer part. I am not changing that here.

While in this file, the `MinSize` summary is wrong. It lists thirteen fields, which add up to 19 bytes, yet it calls the total 18. The minimum is twelve fields, or 18 bytes. The final error byte in `FromBytes` is probably optional and read only when present, and I should check `FromBytes` to confirm that before writing it down. A test should run `FokPerc` under both en-US and hu-HU for the same inputs, expect no exception and the same value from both, and check one known value.